The test doc comments in RoutingTests begin with scenario labels like "S8:" and "S9:". These refer to a numbering a reader of the test project cannot look up. The summaries should stand on their own and describe the behaviour in plain words, as the rest of the test suite's comments should too.

The summaries on the two routing worker tests open with "S8:" and "S9:". The same kind of prefix appears across the service test classes: S1 in InboundDropTests and FileJobTests, S3 and S6 in FileJobTests, S10 and S12 in MonitorTests, S13 in WcfActionTests and the WCF hosting test. These labels point at a scenario list that nothing in the code defines, so they tell a reader nothing. I drop the prefix and start each sentence with a capital letter. The rest of each description stays as it is, because it already says what the test covers: hand-entered account lookup, clearing history, the unmatched queue, returns matched to one forward item.

This is comment-only work, so behaviour and test outcomes cannot change. The one edge case is where a label carries meaning rather than just tagging. In FileJobTests, phrases like "S3 in routing mode" and "S3's load" use the label as a noun. In those places I write "the FileLoad worker's load" in its place instead of just deleting it. RoutingTests has no such use, so a plain removal is enough there.